The scripted player's command console has no way to draw a gesture on the gesture pad. Only taps, clicks and keys can be sent, so a runner's moves (start running, jump, flips) can't be driven from a script or by hand at the prompt. Add a "swipe" command that takes the gesture as digits, and list it in the help line. Separately, the "texts" listing is cluttered with empty labels. It should show only texts that actually hold something.

The console's dispatch handles wait, click, tap, key, texts, scene, focus, pause and quit. Anything else falls through to a help line that lists those commands. The gesture pad reads a drawn path across its leaves, and tests of the run need to produce codes like 3 or 8. A single tap at a point can't stand in for a stroke, so I need a real swipe. The new area F tests already call Player.Swipe.Run with a digit string. I'll make the console's "swipe" command pass w[1] straight to that same routine, so a hand-typed swipe and a test's swipe go through one code path. The Swipe class itself still has to be written elsewhere, probably by mapping each digit to a leaf position on the pad and stepping the input between them. The help text has to gain "swipe <gesture digits>", or users won't find it.

Texts() currently concatenates every active TMP_Text and UI Text as "name: text", including ones whose text is empty or null. On the tower scene with the HUD, pad and end screen, that means many blank entries. I'll filter with string.IsNullOrEmpty on both sources. I'm not trimming whitespace, since a text holding spaces is still something the game set.

Edge cases: "swipe" with no argument will index past w and throw. That matches how "tap" and "key" already behave, so I'll leave it for now. Tests should pin down that Swipe.Run("3") starts the run and emits gesture 3, that "8" before running does nothing, and that Texts() contains no entry ending in ": ".